Several tests pretend the program has been restarted so they can check what PlayerPrefs kept, but each one resets the game state its own way, and not all reset the same things. I want one shared way to do this, available to every game test, before adding whole-game tests.

Today the test constructor clears SaveData.Instance.GSD and BowlingGlobals.CurPlayer inline, right after pointing PlayerPrefs.FilePath at a fresh temp folder. SaveDataTests does not derive from GameTest. It sets its own prefs path and then repeats the reset by hand: it clears GSD and CurPlayer and reassigns PlayerPrefs.FilePath to itself, which probably makes PlayerPrefs reread its file. JobTests does only part of this. It clears GSD and rereads prefs, but it keeps CurPlayer. The new perfect-game test restarts and then asserts that CurPlayer.name comes back from prefs, so a partial reset would hide a bug.

I will move the three steps into one protected static helper on GameTest. The constructor will call it, and the tests will call it instead of their copies. In the constructor, the FilePath reassignment comes after the fresh path is set. It only rereads an empty prefs file, so it does no harm. SaveDataTests can then derive from GameTest and drop its own setup. A test should show that, after a finished perfect game and a restart, the leaders table holds the 300 entry once, Leader2 shows 0, and the player's name is restored.